The payment-type enum is spelled differently in almost every place that uses it. This mobile-pay module says ALIPAY, WEIXIN, BAIDUWAY, BESTPAY, UNIONPAY and PROMOTE. Other modules say Alipay, WxPay/Wxpay, BdPay, Dgpay, DongGuang, UnionPay, UNPay, Unipay, Cash and Best. Reading code that mixes these is hard, and PROMOTE gives no hint that it means 龙支付 (CCB dgpay). Please bring this module onto the single set of names the rest of the code is moving to, so it builds against the unified enum. Which channel is chosen, and what gets sent, shown or recorded, must not change.

Today this module maps the selected setup index to a payment channel and then reuses that value in several places. Index 0 gives ALIPAY, 1 gives WEIXIN, 2 gives UNIONPAY, 3 gives PROMOTE, and anything else keeps the Alipay default. The value then picks the API method string ("alipay.comm.qrcode", "wxpay.comm.qrcode", "unpay.comm.qrcode", "ccb.dgpay.qrcode"). It also picks the QR background image, the placeholder Buyer_Account text, and the logo key passed to CommUtil.GetPayTypeLogo. Every one of these branches names enum members in an upper-case style that no other module uses.

The root problem is that PayTypeEnum is referred to by several incompatible vocabularies. The other call sites I am touching move to AliPay, WeiXinPay, BaiDuPay, BestPay, YunShanPay, DgPay and CashPay. This module has to follow or it will not compile. I still need to look at the enum's own declaration to confirm it now carries exactly these names. I also need to check that no member this file relies on has been dropped.

I considered keeping the old spellings as extra enum members with the same underlying values, so this file could stay as it is. I am not doing that, because in C# two aliased members in one switch produce duplicate case labels. It would also keep the confusion the rename is meant to end. The new names are better on their own terms too. PROMOTE becomes DgPay, which finally agrees with the "ccb.dgpay.qrcode" method and the "dgpay" logo key. UNIONPAY becomes YunShanPay, which matches the 云闪付 label shown to the user. I am also updating the comment on the index switch so it names DgPay for index 3.

This is a pure rename, so every branch should keep its current behaviour, and I want to preserve the existing gaps rather than quietly fill them. GetPayTypeApiStr has no branch for BaiDuPay, BestPay or the cash type, so those still return an empty string. The QR-image switch has no BestPay case, so the image stays null there. The Buyer_Account and logo switches do handle BestPay. The default arm of the index switch keeps the Alipay values it set up front.

Elsewhere in the project, one mapping sent "bdpay" to Dgpay and drew the bdpay logo for it. That now becomes BaiDuPay. That module's callers probably deserve a look, since the label change is meaningful there. I also need to search the whole solution for any leftover old spellings (ALIPAY, WEIXIN, BAIDUWAY, BESTPAY, UNIONPAY, PROMOTE, Alipay, WxPay, Wxpay, BdPay, Dgpay, DongGuang, UnionPay, UNPay, Unipay, Cash, Best) so the build is clean. Anything that persists or transmits the enum as a number or name also needs checking, because renamed members change what a name-based serializer writes.

A test should pin the index-to-channel mapping end to end. Indices 0 through 3 should yield the four API method strings above, and an out-of-range index should fall back to the Alipay method. For each enum value, the Buyer_Account text and the logo key should match today's strings. The empty API string for BaiDuPay, BestPay and cash, and the null QR image for BestPay, should also be pinned, so any later change to those cases is deliberate.